In the GIST wizard's auto-exposure settings, typing something that is not a number into the overexposed-pixel threshold, minimum exposure time or maximum exposure time box and submitting it throws an exception. The same happens when auto exposure is switched on while any of those boxes holds bad text. Entering a typo should not crash or interrupt the wizard. A value that cannot be read as a number should simply be ignored, leaving the current setting as it is. The valid fields should still be applied, and the observer should still be refreshed.

Right now the three TextSubmitted handlers for the threshold, min exposure and max exposure boxes each call Convert.ToInt32 or Convert.ToDouble on the box text and write the result into the matching AutoExposureControl property on gistNodeProcessing. They then call m_Observer.Update. The block that runs when CheckBoxAutoExposureIsActive is checked does the same three conversions in a row. Convert throws a FormatException on text it cannot parse, and a null or empty string will not give a usable value either. So one bad box aborts the whole handler. In the checkbox path, that means a bad threshold also stops the min and max from being written, and the second m_Observer.Update never runs. The comment there already admits this: nothing is written if the text doesn't parse, but the exception still escapes.

I'll switch each conversion to int.TryParse or double.TryParse and only assign when the parse succeeds. Each field then stands on its own. A bad threshold no longer blocks a good min or max, and the Update calls after the assignments always run. I'm choosing this over a try/catch around the whole block because a shared catch would still skip the remaining fields after the first failure. Per-call catches would just be a noisier version of TryParse. I'm not adding an error message or resetting the box text. The requirement is only that invalid input is not written, and the box keeps whatever the user typed. I'll keep the parse in double and cast to float at assignment, as the current code does, so valid input is treated the same way. I'll also reword the comment to describe the new behaviour.

Some edge cases need attention. TryParse uses the current culture by default, which is the same as the single-argument Convert overloads, so decimal-separator behaviour shouldn't change. Values outside the int range now fail quietly instead of throwing an OverflowException. A double too large for float still casts to infinity, as before. I won't add range checks such as min ≤ max, since that is a separate concern. Nothing else needs to change as far as I can tell. Whether the properties' own setters validate their values is worth a look but isn't affected by this change.

Tests should check the following. Submitting "abc" to each box leaves the corresponding property unchanged and raises nothing. Valid input still updates the property, including a decimal for the exposure times. With auto exposure checked, one bad field still lets the other two apply.